The crawler tests cover single crawls but not three user paths that people rely on: crawling a list of several sites in one run, the quick crawl that is meant to stop at a time limit, and building a keyword table from a list of pages. Regressions in any of these would go unnoticed. I want tests showing that a list crawl gives one link file per site plus the combined outputs, that a quick crawl stops early with the right messages, and that keyword counts and newly found meta keywords come out correctly.

The existing tests drive the real main form on the UI thread through Ui.Run, answer its dialogs from a script of responses such as "Open=path", "Save=path", "Yes" or "OK", and serve pages from a LocalSite on 127.0.0.1. Handlers are called by name through o_Call. I can build on that. A multi-crawl start helper, CrawlAsStartMultipleCrawls, and the third boolean argument to frm_NewCrawler still need a look to confirm they exist or to add them.

For the list crawl I want to exercise the whole list editor, not just loading a file. The list comes from a urls.txt holding the first site. I then add a wrong URL on the second site and an address on port 1 that cannot answer, select the wrong row and fix it with cmdEditURLinList_Click, and delete the dead row with cmdDel_Click. If editing or deleting misbehaves, urllist.txt in the save folder will not hold exactly the two roots, each tagged with 127.0.0.1. Both sites share that host, so this also checks that the link files are told apart as ID1 and ID2 in CrawlFileNames.txt, that domain_names.txt lists the host twice, and that combinedlinks.txt is exactly the two link files joined in order. Each link file should show the root linking to its one page, with the counts I expect.

The quick crawl depends on timing, so I keep it loose. I chain ten pages, set the delay to 1000 milliseconds, and call cmdQuickCrawl_Click first with only one row. That must refuse with "At least 2 sites must be crawled with this interface!". After a second row is added, the crawl should report "Quitting crawl early - ran out of time! Please ignore next message". The number of lines in index.txt must fall between 2 and 5, and the closing message must quote that same count as valid used HTML pages. A fixed count would be flaky. The range still proves the crawl stopped well before all ten pages.

The keyword table has edge cases worth pinning down. A keyword match should ignore case, so "Cat" from the file becomes the lower-case column "cat". It should count only whole words: "(cat)" counts, but "Catalogue" does not. A blank line in the keyword file must not become a column. A non-URL line in the URL list, "Pets" here, should pass through as a label row. The companion NewKeywords file collects meta keywords. Because "cats, dogs, cats" on one page plus "dogs" on another must give dogs 2 and cats 1, a keyword is counted once per page and the rows are sorted by descending frequency. The last message shown should be "Finished!".

I rely on the dialog script matching the order in which the form asks. If a run shows fewer prompts or more, the indexes into lShown will break loudly, and that is useful. Save paths come from txtSaveDirectory with backslashes turned into slashes, as the earlier tests do.

Each test uses its own folder from s_NewFolder and disposes the form on the UI thread, so the tests stay independent. Expected strings are built with vbLf and vbTab to match the exact file formats.